The control-setting helpers in dalmetia give their parameters and locals names that don't say what they hold. The list box helper calls its ListBoxControl `i` and its total height `searchh`, and sibling helpers use names like `setup`, `config`, `value`, `visitor` and `key`. This makes the code hard to read and the XML docs unhelpful. Rename them so each name describes the control or value it holds, with no change in behavior.

The static `Setting(ListBoxControl i)` attaches a Resize handler. The handler reads the control's Height into `searchh` and takes the first item's rectangle height plus 5 as `subh`. It divides to get a row count, returns early when that count is zero, and then sets ItemHeight using separate formulas for even and odd counts. Nothing in this logic is wrong. The trouble is that `i` reads like a loop index and `searchh` suggests a search box that doesn't exist here. I'm renaming them to `listBox` and `height`, and updating the `<param>` doc to match. I'm keeping `subh` and `totalnum`, since their comments already explain them.

I'm using plain descriptive names rather than restructuring the arithmetic, because the goal is readability without any risk to behavior. The even/odd expressions stay character-for-character the same apart from the variable name. I have to make sure every use inside the lambda is renamed, including both ItemHeight branches, or it won't compile. The same treatment goes to the sibling helpers (`container`, `bar`, `richEdit`, `spinEdit`, `item`/`action`), including a doc comment that mentions `visitor`. In C#, parameter names are part of the API for named-argument callers, so I still need to search for any call that passes these by name. Tests only need to confirm that resizing gives the same ItemHeight as before, for example the 200 and 175 pixel cases described in the comment.